Several test classes (quests, seasons, family, houses) each carry their own copy of the same polling helper and the same "enter the first house" helper, and some also repeat a window-manager shortcut. Keeping these copies in sync is error-prone. One shared version should serve all the tests.

QuestTests defines a private WaitFor, which polls a condition every 0.1 s up to a time limit and then returns whether it holds. It also defines an EnterHouse that teleports to LevelScenes.HousePositions[0], clicks "WindowGame.SpecialButton" and waits 0.1 s. SeasonTests repeats the same code and FamilyTests the same EnterHouse, each using its own Entrance field, which is the same position. SeasonTests, FamilyTests and HouseTests also each declare a Windows shortcut to Managers.windowManager. I move WaitFor, EnterHouse and Windows into the GameTest base as protected statics and delete the local copies. QuestTests keeps only its Satisfies helper and its House0 shortcut.

HouseTests is the edge case. Its EnterHouse is different: before clicking, it asserts that the special button state is DISABLE. So I keep its version and mark it `new` to hide the base one on purpose. The quest, season and family tests should still pass unchanged, since their behaviour is the same as before.